The partial class in Dynamics.AX.Application that holds the chain-of-command dispatch for NeedsPassportAndVisaCheck, NumOfDaysMandatory, NumOfHoursMandatory, NumOfTicketsMandatory, OriginalLeaveFromDate, OriginalLeaveToDate, passportValid and showDocHandIcon does not build. These methods are declared as overrides, but the base type probably has no matching virtual members, so the compiler has nothing to override. The same fault is in several sibling classes. The methods should compile as plain public members with their names, return types and dispatch behaviour unchanged, so the application assembly builds again.

Each of these methods works the same way today. It checks the matching list on MPWorkerTransHeaderCoCHelper, for example NumOfDaysMandatoryList. If the list is empty it runs the base body. Otherwise it pushes onto a per-method nesting stack and lets the helper walk the registered extension chain. The dispatch logic is fine. The problem is the modifier. Each method is marked public override, and the class probably derives from a framework type that declares none of these members as virtual or abstract. That gives a "no suitable method to override" error for every one of them. The sibling classes MPWorkerRequest, MPRoomAvailabilityInq, MPPayCycleWorkers (which derives from Microsoft.Dynamics.Ax.Xpp.Common) and MPWorkerGroupTransaction have the same fault and need the same correction.

The fix I prefer is to remove the override keyword and keep everything else in each method as it is. The other options are to declare these members virtual on the base type, which I can't do because it belongs to the framework, or to use new, which only makes sense if something is actually being hidden. Plain public is the smallest change that matches what the methods are: members that exist only on this class. One edge case still needs a look. If some intermediate base class really does declare one of these names as virtual, dropping override would turn a real override into hiding. The compiler would warn about that, and calls through a base reference would stop reaching this dispatch. I will check for that warning after the rebuild.

For testing, the first thing to confirm is that the assembly compiles cleanly. Beyond that, each method should run its base body when no extension is registered. With an extension registered, the chain should run and the nesting stack should be cleared correctly when calls nest. Return values for the Date, bool and int variants should stay unchanged.